Several identifiers across the game's scripts carry spelling mistakes. Examples are `newOrUpdateStrig` for the new-versus-returning-user analytics suffix, the `buttom` parameter of the start-button punch effect, `lenght` in the touch-drag handling, and `edgePoins` in the camera range setup. The misspellings make searching harder. They also make the code read as careless and invite new typos when someone copies a line. These names should be spelled correctly everywhere they appear. Gameplay, UI behaviour and the analytics category strings sent to Google Analytics must stay exactly as they are now.

In this UI manager, a private field `newOrUpdateStrig` is set to " 신규" when `dbUser.isNewUser` is true and to " 기존" otherwise. It is then appended to `VarList.nowVer` as the category in the `SendEventHit` calls for the waypoint start (both the 노애즈구매 and 노애즈미구매 branches) and for `ClickGachaInAppPanel`. `StartGameEffect` takes an `O_ClickEffect` parameter named `buttom`. It kills existing tweens, resets the scale to `firstScale`, punches the scale, and disables the button if `isOnce` is set. Nothing is broken here. The problem is only the spelling.

I rename the field to `newOrUpdateString` and the parameter to `button`. I also want the same field name fixed in `O_GameFlow`, `M_GachaUIManager` and `O_BallDeck`, each of which declares its own private copy of the same suffix logic. In the same pass I fix `lenght` to `length` in `O_TouchPanel` and `edgePoins` to `edgePoints` in `O_CameraRange`. The field is private in every class. I could pull the suffix into one shared helper, since four classes compute it identically. That would change structure and initialization timing, though, and I want a pure rename that is easy to review. I leave that consolidation for later.

Every rename is of a private field, a method parameter or a local, so no other class refers to them by name. None of them are public fields, so Unity's serialized data and inspector assignments are not affected. `VarList.touchLeghtFix` is also misspelled, but it is a member of another class. Renaming it means touching its declaration and every user, so I leave it alone for now rather than widen the change. Nothing in the parameter rename touches `O_ClickEffect` itself, since only the local name changes.

The analytics output must stay byte-for-byte identical. The strings " 신규" and " 기존", the action and label strings, the -1 value and the false flag all stay as they are. If a category string shifted even slightly, the dashboards would split into separate series. Within `StartGameEffect` the order of operations (DOKill, scale reset, punch, then the `isOnce` check) stays the same.

Verification is mainly that the project compiles with no leftover reference to the old names. A search for `Strig`, `buttom`, `lenght` and `edgePoins` should then return nothing, and the external `touchLeghtFix` member, which is deliberately kept, matches none of them. A quick play check should confirm the start button still punches and locks when `isOnce` is set, the drag arrow still scales, and the camera edge colliders still take their points. The event hits should still carry the same version-plus-suffix category for new and returning users.